The chain-parameter lookup in the script solver is written twice. One copy runs when the script's parameter list is built, and the other runs when the runtime value dictionary is filled. Both follow the same order: the scene's scoped match, then any scene parameter with the same Id, then the global data store. One copy is a dense one-liner and the other is a long nested block. If either is changed alone, the names baked into the generated script can stop matching the values passed in at run time. The lookup should be defined once so both paths stay identical, with no change in behaviour.

Today the loop over Calculate.ParaIdList that fills _parameters resolves each Id with a chain of null-coalescing operators. It searches the scene list for a match on Id and ActionScope equal to _attachedPart, then for any entry with that Id, and finally calls DataCenter.Instance.GetDataByParameterId with Calculate.InstanceKey, the Id and _attachedPart. The runtime method that builds the rst dictionary repeats the same three steps with explicit ifs and a tempParam reset. The comments say the script's variable names must be the names of the values handed in, and that guarantee depends on two separate copies agreeing. Nothing enforces that. That is the real problem.

I'll pull the lookup into one private helper that takes the scene list and the Id, and have both loops call it. The one-liner's form is compact and correct, so I'll keep it. It also handles a null list through the null-conditional Find, so the runtime path no longer needs its own `list != null` guard. I could have made the runtime method reuse the already-collected _parameters instead. But the runtime path takes its own list, which is probably fetched again at run time, and GetDataByParameterId can return different objects then. Looking up fresh through a shared helper keeps today's semantics exactly. The remark that a duplicate key in rst.Add throws and makes Run return null stays with the Add. The explanation of the lookup order moves to the helper's summary.

Edge cases stay as they are. A null list falls straight through to the data store. An Id found nowhere is skipped in both places, so its variable never appears and no value is added. A scoped match still beats an unscoped one. A test should pin down the same resolved parameter coming out of both paths, in three cases: a scoped entry alongside an unscoped duplicate, only an unscoped entry, and a null list with only the global store holding the Id.